Parking currently pays out and opens the next mission even when the passenger has never been picked up. Holding all four corners is enough. Parking should only complete after the pickup. Separately, repeated banner and interstitial requests keep creating new ad objects and never release the previous ones. Old ads should be cleaned up before new ones are made.

ParkKontrol counts beklemeSuresi down while FR, FL, RR and RL all report yerlesti and parkEdildi is false. When it drops below zero, the payout and mission completion run. Nothing checks whether the passenger was collected, so the player can skip the pickup entirely. The class already has a yolcuAlindi flag, so the fix is to add it to that same condition. That way, standing in the bay before the pickup falls into the else branch and keeps resetting the wait. I prefer this to gating the payout itself, because it keeps the rule that the 2 s hold must be continuous and must come after the pickup. Parking early and then picking up should not count.

The ad setup has a related problem. The banner setup code and ReklamCagir overwrite the static banner and the interstitial field with fresh instances, and the old ones are never destroyed. I'll destroy any existing instance first and null-check it, because the first call has nothing to destroy.

The scene tests need a pickup and a short wait before parking. They should also assert that parking without a passenger leaves gorevTamamPaneli hidden. The expected failure time for the next mission's countdown shifts slightly, so its comment needs updating.